A message window currently holds its text as a plain string and never shows it anywhere. Callers set the text on the window, but nothing on screen changes, so messages from the screenshot share flow and the mission window never reach the player. The window's text should appear on the label it owns whenever it is set. Tests should check what the player actually sees. The Facebook invite window should also be reachable through the main manager's invite manager, so the invite button can open it without per-test setup.

Today MessageWindow exposes a public string field, text, and nothing copies it to a UI element. The social tests check window.text after a screenshot share, and the stage tests check w.window.text. Both only confirm that a string was stored, not that anything was shown. Turning text into a property that also writes to a UILabel field fixes the display and keeps every existing caller that assigns window.text working. That is better than having each caller find the label and set it. The setter has to tolerate a missing label, since some windows, such as the heart invite window, may have none. It still records the value so the getter returns it.

The tests should then check what the player sees. The screenshot test and the mission window test each give their MessageWindow a UILabel when it is created and compare window.label.text. The stage check that expects a null window.text for a mission with nothing to show can probably stay on the getter.

The invite test currently builds its own heart MessageWindow and FacebookInviteManager and assigns them to MainManager.instance. The shared program setup now attaches a FacebookInviteManager to the main object and gives it a heartInviteWindow child carrying a MessageWindow. The test can read MainManager.instance.facebookInviteManager.heartInviteWindow directly. It checks that openFlag is false, sends "OnClick" to a newly added FacebookAppRequestButtonCustom, and expects openFlag to become true. That pins down that the button goes through the main manager's invite manager rather than some locally held reference.